Under Mono, the planning screen stays greyed out and unusable after startup. Windows re-enables it once power-up finishes, but Mono never does. The screen should still block input while power-up runs and then become usable on both runtimes.

Today the Load handler, when _loaded is true, centres the form and sets Me.Enabled = False. It then initialises the machine image and starts PowerUpTimer. PowerUpTimer_Tick later attaches the worker handlers, initialises the input control and enables the form again. On Mono a form that is disabled before it is first shown does not come back when Enabled is set later, so the screen stays dead. Disabling it in the designer would hit the same problem, because that also happens before the first show.

I'll move the disabling into a Shown handler, so the form is already visible when it is disabled. The handler disables only while PowerUpTimer.Enabled is still true. If the tick has already run, or power-up never started because loading failed and the app is exiting, the form must not be left disabled. There is a short window where the form is enabled but not yet set up, which is probably acceptable. A test should check on Mono that the form is usable after power-up and ignores input during it.